With the sticky headers behavior, every ItemsControl that never assigns its own top or bottom data items collection falls back to one shared default instance. Two enabled lists on the same screen then overwrite each other's header lists. Each enabled control should get its own independent collections, so headers stay with the list they belong to.

The attached properties register their default value as one `new ObservableCollection<object>()` inside `PropertyMetadata`. That instance is created once and shared by every element that never sets the property. The doc comment on `BottomDataItemsProperty` already says this: header lists overwrite each other. The top items property is presumably registered the same way. Registering a null default, or switching to a value factory, would change the contract for any XAML or code that reads the collection without setting it. I'd rather fix it where the behavior takes over a control. When a new `ItemsControlHolder` is created for an `itemsControl`, I check `DependencyPropertyHelper.GetValueSource`. If the `BaseValueSource` is still `Default`, I assign a fresh collection with `SetCurrentValue`, which does not clobber bindings or later local sets.

Because this runs only at holder creation, re-enabling a control keeps its collection. Controls that were never enabled still share the default, which is harmless since nothing populates it. I'll also update the doc comment. A test should enable the behavior on two controls without explicit collections and confirm they get distinct instances. It should also confirm that a collection the caller sets explicitly is preserved.